The conversion of each graphics card's total memory to MiB, as produced by the sys-info DTO mapper's GPU list, has no test. Cards report their size in different units, such as MBytes or GBytes. Wanted: a test that fixes this behaviour so later parsing changes cannot quietly report wrong GPU memory.

The SysInfoTests already build a TestDevice from hand-written HwInfo XML, resolve ISysInfoDtoMapper from CreateContainer, and check values such as physical memory being above zero. GetGpuInfos().Gpus exposes a TotalMemory per card, but nothing checks the unit handling. This probably needs no production change, only a test against the current mapper. Before relying on that, I still need to confirm which card property the mapper reads the size from. The markup I am building puts the size under a "Build Date" entry in a "SYSTEM BOARD" section, and it is unclear why that is the source, so I will check the parser rather than assume.

The test builds two cards from one template. The first reports "8192 MBytes", which should pass through unchanged. The second reports "1.5 GBytes", which should become 1536, covering both the unit conversion and a fractional value. The empty computerinformation, Mainboard and Memory nodes are there so the rest of the mapping does not fail. Asserting the whole sequence in document order also pins that both cards are found, in order.